Generating a base class picks its template from the plugin class type, but this handler still refers to the old type names for custom API plugins and code activities. Custom API base classes should get the plugin template and workflow base classes the workflow template.

Right now the handler sends `PluginClassType.Plugin` and `PluginClassType.CustomApiPlugin` into the plugin branch. That branch runs a version check and, in one path, sets the "BasePluginTemplate" file. `PluginClassType.CodeActivity` selects "BaseWorkflowTemplate". The related handlers now use `PluginClassType.Workflow` and `PluginClassType.Plugin`. So the enum members are probably called `Plugin`, `CustomAPI` and `Workflow` now, and the old names here no longer line up.

I'll switch the two comparisons to `CustomAPI` and `Workflow` and keep the branch structure. Adding aliases or mapping old names would keep two vocabularies alive for one concept, so I'm not doing that. Any type outside these branches still leaves `templateFilePath` null.

I still need to check the rest of the project for leftover uses of `CodeActivity`, `CustomApiPlugin` or `Custom`, including serialized settings that store these values. A test should pin down three things. `CustomAPI` takes the same path as `Plugin`. `Workflow` resolves "BaseWorkflowTemplate" for the requested language. Any other type yields no template path.